Several WFPClient test classes each carry their own private copies of the same helpers: running SQL against the test database, reading a scalar back, finding a toolbar item on a form, and acting on a dialog once it appears. The copies have already drifted apart. One toolbar lookup walks drop-down buttons and another may not. One dialog helper closes the form when its action fails and another lets the failure escape. The fixture also borrows a test class's SQL method. I want one shared, consistent set of these helpers that every test class uses, so a fix in one place reaches all tests.

This bore-sheet test class defines its own `Exec`, which runs a parameterised statement with `ExecuteNonQuery`. Its `Scalar` takes only a SQL string, with no parameters. Its `FindToolItem` relies on `strip.Items.Find(Name, true)` and recurses through child controls. Its `WhenShown` timer runs an action on the first visible form of a given class and closes that form if the action throws. Another test class has its own versions of all four. There, `Exec` returns `ExecuteScalar`'s result, `Scalar` accepts name/value pairs, `FindToolItem` explicitly walks `DropDownItems`, and `WhenShown` has no catch. On top of that, `WFPServerFixture` calls `WFPTests.Exec`. Copied helpers like these drift, and a test that depends on one variant's behaviour breaks quietly when it is moved to another class.

I'm moving the database helpers into `TestDatabase` and the UI helpers into `UiTestHelper`, then importing both with `using static` so call sites stay unchanged. I prefer this to a common base class: the fixture and the test classes aren't related by inheritance, and the fixture already calls `TestDatabase.Ensure()`. The shared `Exec` calls `Ensure()` itself and returns the scalar result. The shared `Scalar` takes optional parameters, so existing one-argument calls still compile. For `FindToolItem` I keep the drop-down-walking variant, and for `WhenShown` I keep the version that closes the form on failure, because a thrown action left inside a modal loop would otherwise hang the test.

All private copies with these names must go from each class. If one stayed, the class member would win over the static import and hide the shared helper. Here `Exec` changes from void to returning an object, but its callers here discard the result, so they should be fine. The other class keeps its `Text` helper, which now resolves to the shared `Exec`. Tests in that other class get different behaviour from `WhenShown`: a failing action now closes the dialog instead of propagating. Its assertions probably still catch the missing work, but that needs a look. The fixture switches to `TestDatabase.Exec`.

For verification, the existing suites running green across both classes and the fixture is the main check. It's also worth pinning down that `FindToolItem` finds an item that lives only inside a drop-down button, and that `Scalar` with parameters returns the expected count.